Add an engine test for an activity configured with an extra parameter, here an IN "note" parameter bound to the amount, that its application method does not declare. The request should still complete and compute its result, so that extra activity configuration cannot break application calls.

The engine fixtures cover creating and cancelling requests, but nothing checks what happens when WFACTIVITY_PARAM lists more parameters for an activity than the application's method takes. If the engine passes every configured parameter, such a call could fail or bind wrongly. I want a test that adds an IN parameter named "note", mapped to process.AmountId, to EngineTestProcess.Compute. It then submits an amount of 5000 and asserts two things: the COMPUTE action's ID_SUBSTATE is "completed", and the request context's SIZE parameter reads "LARGE". The second check proves the declared parameters still reached the method correctly.

The extra row is written into the shared test process, so the cleanup belongs in a finally block. There it deletes the WFACTIVITY_PARAM row for this ID_PROCESS with PARAM='note', so that other tests in the fixture do not inherit it. Whether the engine already filters parameters by the method signature still needs checking. If it does not, the engine code needs changing before this test can pass.